A device-form test picks the fire event by its position in the state-events combo list. If that list is reordered or new entries are added, the test quietly tests a different event or fails for no real reason. It should select the fire notice by its meaning.

Right now the test opens the device form and reads Items[1] of the StateEventsColumn combo column. It assumes that this entry is the fire notice, then writes it into cell 8 of the first row of StateEventsDataGridView and presses OK. That only works as long as the column's item list keeps its current order. Other forms are being reworked alongside this one, so I can't count on that order. When it shifts, the test follows whatever ends up at index 1.

I'll get the text from ZBUSBase.GetNoticeStringByCode(NOTICES.FIRE_2) so the value stays tied to the notice code. I'll also assert that the column's Items contain that string. Items is a plain ObjectCollection, so comparing needs Cast<object>() and ToString(), and that means adding System.Linq. The assert matters because if the string is missing, the combo cell could reject the value and the test would break in a confusing way. The rest of the test stays as it is.